When the heart count goes up, the level-up window sometimes opens before the heart-beat animation has played. When two heart-effect sequences overlap, one can cut the other short or fail outright. Separately, when an API call fails, the alert dialog shows a generic exception message instead of the text the server sent. The window should wait until the beat has visibly finished. Each burst of effect hearts should run to its own end regardless of the others. Error dialogs should show the server's explanation, here and on the other screen that builds the same alert.

Right now both `levelUpdata` and the later level-up routine store their 500 ms `Observable.Interval` subscriptions in one shared field, `_intervalDisposer`. Once the heart count is passed, each tick callback disposes that field and then nulls it. If a second interval starts while the first is still ticking, the field is overwritten. The first callback then disposes the wrong subscription, and the next one to finish calls `Dispose` on null. The field exists only for that self-stop. So I will drop it and give each subscription its own local `IDisposable timer`, declared as null first so the lambda can capture it. The first tick comes 500 ms after `Subscribe` returns, so `timer` is assigned before the callback can use it.

The detection of the beat's end is also wrong. In the update loop, `_isHeartBeatFinished` is set true in the same frame that `_heartBeat()` is called. The next check only asks whether base-layer state 0 is `Base Layer.HeartIdle`. The animator probably has not left idle yet at that point, because a trigger only takes effect on its next update. So the window can open at once. I could delay by a frame or time the clip, but both are fragile. Instead I will make the check follow the animator: whenever it is not in HeartIdle, the beat is in progress and `_isHeartBeatFinished` becomes true. Once it is back in HeartIdle with that flag set, I clear the flag and set `_isLevelUpWindowExecute`. `_isHeartBeatPlay` still only fires the beat once.

The edge cases come from this new rule. Any departure from HeartIdle now counts as a beat. I need to check that nothing else moves this controller out of idle, or the window could open without a level-up. The existing warning still holds: the clip must end in HeartIdle, or the window never opens. I will update the comment to describe the leave-then-return rule.

The error lambda casts to `DataSource.ResponseError` and passes `responseError.Message`, which is probably the exception's generic message, not the server's. It should pass `responseError.text`. The other screen that builds the same alert needs the same fix. A test should pin down two things. First, the level-up window appears only after the animator has left and returned to HeartIdle, not in the frame after the beat is triggered. Second, overlapping heart-effect intervals each spawn their own hearts and stop cleanly, with no null dereference. It should also show that a failed API call puts the server's `text` in the dialog.